The EEPROM code in the PCIBuddy namespace, which rebuilds partition text and parses it into contents pages, uses local names that mislead. The word array read from partition 0 is called `Array`, which shadows the framework type. The parser's running length is a bare `i`. The page being filled is a local that carries the `m_` member prefix. This makes the length arithmetic and the page handling hard to follow and easy to get wrong when editing. I want these locals named for what they hold, with no change in behavior.

The method that reads partition 0 stores the result of `EepromReadPartition(0)` in a local named `Array`. It then builds the text image from it: a total length of word count times two plus four, then the partition number, then each word as low and high hex bytes. The parser splits that text into `strArray`. It puts the little-endian total length into a `ushort i`, advances `p` by it, subtracts 4, and uses `i - 4` as the ceiling for the declared `nLength`. Both that parser and the second one, which takes a `contents` array, fill a page through a local called `m_datasheetpage`.

None of this is a functional bug, but each name works against the reader. `Array` hides `System.Array` inside that method and reads like a type, not data. It holds words, and that is the unit the length formula doubles. A plain `i` looks like a loop counter, yet it holds the partition's total length and later that length minus four. The clamp comment has to explain "i - 4", which is a sign the name is wrong. `m_datasheetpage` suggests a form field, so a reader may assume state survives between calls when it is a fresh local each time.

I'll rename `Array` to `nWords`, `i` to `nTotal`, and `m_datasheetpage` to `datasheet_page` in both parsers. I'll also update the comment above the clamp to use the new name. I chose `nTotal` because the contents-array parser already declares a `nTotal`, so the two routines read alike. The two values are probably not identical, though. There it is `contents.Length - 4`, while in the text parser it is the header's total minus 4, and the clamp then subtracts 4 again. I will not try to unify that arithmetic here. A rename must not change any comparison or cast, and the `(ushort)` casts and the `nLength > nTotal - 4` test stay exactly as they are. I also considered folding the two nearly duplicate parsers into one. That is a larger change with real behavioral risk, so it is out of scope.

The main hazard is collision. Before renaming, I need to check that the text-parsing method declares no other `nTotal` or `datasheet_page`, including in nested blocks further down. C# rejects a local that clashes with one in an enclosing scope, but a same-named variable in a different sibling block would compile and could confuse readers. I also have to catch every use of `m_datasheetpage`, including both `AddContentItem` branches in each parser. The `nPort` high/low byte split into tile and port stays as it is. Since `Array` shadowed the type, I should also check that nothing in that method meant to call a static `Array` member through the local name.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The `m_listPages`, `m_dtItems` and `tabControl` members keep their names. The public surface of the form is untouched. The remaining lines of the read method, such as the `wCRC` local and the rest of the per-word loop, keep working with `nWords`.

A test should show that behavior did not move. It should read or stub a partition, rebuild the text, and parse it back, then check that the same content items land on the page with the same tile, port, offset, range and data. It should also cover a header whose declared data length exceeds the total, to confirm the clamp gives the same `nLength` as before. Inputs shorter than 8 tokens or lacking the "16 15" marker must still return false after the tab view is cleared.